Comments in the input-channel state-variable map tests still point readers to the channel's partial source files by their old numbered names, such as "InputChannel.3.cs" and "InputChannel.7.2". Those names say nothing about what each file holds, and the files are being given descriptive names. Every such reference should name the file that actually holds the behaviour it cites, so readers can follow it.

This test class builds the map that an input channel assembles from its public sections: mic, send buses, the `ChannelFaderTrim` gain, pan and monitor. It checks where each bus's ids fall. Its summary and inline comments cite `InputChannel.3.cs` as the place that builds the map and puts the trim after the buses. They cite `InputChannel.7.2` for the walks that read each bus's left on at 164 + 10 * bus and its levels at 167 and 172 + 10 * bus. Once the partials carry names that describe their content, those numbered references lead nowhere. I am pointing them at `InputChannel.SvMap.cs` and `InputChannel.PatchTestsAndVcas`, keeping the existing form of each reference (with or without ".cs").

This only touches comments, so the map construction, the id arithmetic and the assertions stay as they are. The other comments that cite numbered partials, in the message-type enums, the bus-routing ids, the solo and channel-mode constants and the patch-word test, need the same treatment. I'll search the project for "InputChannel." followed by a digit so that no stale reference is left behind. No new test is needed. The existing ones should build and pass unchanged.